The data-access helpers declare their overloaded Shared methods (Fill, FillSort, FillLike, FillLikeSort, Delete and others) with the Overloads keyword. The keyword adds nothing in these base-less, NotInheritable classes, but Visual Basic requires it to be used the same way on every overload of a name. That makes it easy to break the build when someone adds an overload in another part of a partial class, or when one part is written differently. I want these declarations to use one plain, consistent style, with no change to how any caller's overload is chosen or what any method does.

Every overloaded Shared Sub in clsDbxErrorLogging is declared as "Friend Overloads Shared Sub". That includes the FillSort, Fill, FillLike and FillLikeSort variants with and without a SqlTransaction, the Fill and FillSort variants keyed on lngLogId, and the Delete family. The class is Partial Friend NotInheritable. The methods are Shared, and nothing here inherits from a base class that defines these names. So the keyword does no work. Overloads only matters for hide-by-signature against an inherited member. Within one class, VB already allows overloading by signature without it.

The keyword still costs something. Once any member of a name is marked Overloads, every other member of that name in the class has to be marked Overloads too, or the compiler rejects the declaration. These are partial classes, so overloads of one name can sit in different parts. A new overload added elsewhere in the plain style will therefore fail to compile, and so will a part written by a different convention. The keyword is also not allowed in a Module. One of the related parts declares clsDbqQuoteSection as a Partial Friend Module while another declares it as a NotInheritable Class. I am bringing that part in line as a NotInheritable Class with Shared functions, which is why dropping Overloads there too is the consistent choice.

I could go the other way and put Overloads on every declaration everywhere. Every new method would then have to remember the keyword, and it still has no effect. Removing it is the smaller change with the same semantics. Because the rule is all-or-nothing per name, I cannot strip it from some members of a name and leave it on others. I have to remove it from every Fill, FillSort, FillLike, FillLikeSort and Delete in this class. Then I need to check the rest of the file and any other partial parts of clsDbxErrorLogging for remaining declarations that still carry it. That includes Delete overloads further down and any Update or Insert families. I am applying the same edit to clsDbqQuoteSection and clsDbxLicenses.

Overload resolution does not depend on the keyword, so callers should bind exactly as before. The pairs I care about are Fill(dsDataSet, scConnection, lngLogId As Long) against Fill(dsDataSet, scConnection, ParamArray aspParams), and Delete(lngLogId) against Delete(ParamArray aspParams). These are among the places where a ParamArray overload competes with a fixed one. Removing the keyword leaves their parameter lists untouched, so the same candidate should win. One more thing to confirm is that no method name here collides with a Shared member of Object, such as Equals or ReferenceEquals. With Overloads removed, such a name would shadow by name rather than by signature. None of the names involved match, so that does not arise.

Nothing else in the method bodies, XML documentation or remarks about transactions changes. These are declaration-only edits. Converting clsDbqQuoteSection from a Module to a class does have a side effect. Callers that relied on Module members being reachable without qualification will probably need to qualify them with the class name. That still needs a look across the project.

The main check is that the whole solution builds with no BC31409-style "must be declared Overloads" errors and no ambiguity errors. A focused test should call each overload form that competes with a ParamArray sibling. One is Fill with a Long id, which should load only that row. Another is Fill with SqlParameter arguments, or with none, which should apply the WHERE filter or return every row. Delete with a Long and Delete with parameters should behave the same way. The transaction variants should still use the supplied SqlTransaction. Each result should match what the same call produced before the edit.